The home screen asks for the external storage permission only once a player's highest unlocked level reaches a threshold, and that threshold is hardcoded as a literal. It should come from one named, shared setting so that tuning it stays consistent and easy to find.

In the home screen's startup, after enabling immersive mode, the code checks whether `WelrinorSingleton<UnlockManager>.Instance.MaxLevelUnlocked` is at least 31. If so, it schedules a delayed call, after 0.5 seconds, that asks `WelrinorPermissionRequester` for permission, guarded by `this != null` and `HasInstance`. The comment calls this "past level 30", so the bare 31 encodes that intent with nothing to name it. Anyone changing the gate has to hunt for the literal, and other places that make the same decision can drift apart from this one.

I'll compare against `UnlockManager.GOOGLE_EXTERNAL_PERMISSION_LEVEL` and keep the `>=` comparison. `UnlockManager` already owns `MaxLevelUnlocked`, so the threshold belongs there. I still need to confirm that the constant exists there and holds 31, so that behaviour stays the same. The delay, the null guard and the comment are unchanged. A test should confirm that the request fires when the level equals the threshold and does not fire one level below it.